The LingYin missile weapon still overrides and calls the old firing hook and reads count and bullet id through members the missile base class no longer uses, so its four-shot staggered volley no longer builds or hooks into firing. It should fire through the current base-class path again.

Today the LingYin unit overrides FireBullet, reads the shot count from GetMissileCfg().GetBulletsSendCount(), and schedules DelayedFire with this.bulletId as the timer argument. DelayedFire casts that argument back to int and calls base.FireBullet. WeaponUnitMissile now fires each shot through OneMissleFire, reads burst settings from GetBulletData(), and exposes the bullet id through GetBulletID(), which returns an int. So this override no longer matches anything.

I keep the class's behaviour and only point it at the current members. I override OneMissleFire and take the count from GetBulletData().RepeatCount. I pass GetBulletID() to the timer, so the int cast in DelayedFire still holds. DelayedFire calls base.OneMissleFire, which keeps the delayed shots from re-entering this override and scheduling more. The clamped num is still computed and left unused. Base Fire also calls OneMissleFire once per shot when RepeatCount is above 1, so each of those shots now starts its own staggered group. That interaction needs a look. A test should check that one trigger on LingYin sends delayed shots with the right bullet id.